Many source files carry Imports lines that repeat namespaces the projects already make available, or that nothing in the file uses. This clutters every file and hides which dependencies each one really has. The redundant or unused file-level imports should go, and every project (sites, tests and build tools) must still build and behave exactly as before.

Here the file imports System.Collections and System.Web.UI only so it can write ArrayList and Control without qualification. ArrayList is probably already covered by a project-level import, as Type is by System, so the System.Collections line can simply go. For Control I am not relying on a project-wide import of System.Web.UI. It is a short, common name, and another namespace brought in at project level could probably make it ambiguous or bind it to the wrong type. So I spell out System.Web.UI.Control everywhere it appears: the public Control field, the constructor parameter, TraverseControls' parent parameter, and AddControls' parameter and loop variable. The LinkSelector file gets the same treatment for WebControl.

The behaviour must not change. TraverseControls still returns an empty array when parent is Nothing or nothing matches. It still walks depth first in page order and uses IsInstanceOfType, so subclasses are still found. Every other file losing its Imports still needs a check that it compiles against the project-level imports, including the design-time tool, the OleDb build tool and the tests. A test should pin down that TraverseControls gives the same ordered results on a nested control tree.